When the tool copies Demo.cpp into a target, it checks only for one paste marker. If the file lacks the code marker, the copy continues and the generated code probably ends up misplaced or missing. The check should require both markers and name both in its error message.

Right now, after reading Demo.cpp into demo, the code rejects the file only when demo.IndexOf(pasteHere) is negative. The message it shows names pasteHereCode, which is not the string it tested. The comment just after says the target's Demo.cpp is rewritten from the source copy using both markers. So a source file that has pasteHere but not pasteHereCode passes the guard, and the later rewrite then has nothing to insert at.

The fix is to reject the file when either IndexOf result is negative. I also want the message to list both pasteHere and pasteHereCode, so a user can tell what the file must contain. A single combined condition keeps the existing early return and the existing advice to reinstall. Two separate checks with separate messages would add more code and not much more help. What the code does when both markers are present stays the same. A test should cover four Demo.cpp contents: both markers present, which proceeds; only pasteHere; only pasteHereCode; and neither. The last three should each show the message and return before anything is written.